The KaKao growth package panel keeps two private fields with meaningless names, `fxj` and `fxk`. Anyone reading the reward-claim flow has to trace each use to learn what they hold: one is the index of the first unclaimed reward that the list scrolls to, the other is the reward level sent to the server and matched again in the reply. I want these fields to have names that say what they mean. Behaviour must stay exactly the same. This matters because the claim path is fiddly, and opaque names make mistakes likely when someone edits it.

Right now the class holds `fxj`, which starts at -1 and is set inside the loop over `DataManager.AccountInfo.listGrowupPackage`. It takes the index of the first entry whose `state` is 0, and only while it still equals -1. `OnFinishedMakeList` then hands it to `scrollViewContent.focusIndex`. The second field, `fxk`, is set in `OnClickItemReceive` from `item._Data.packageTxCorrectedScore` and passed to `SCV_RequestGrowupReward`. In `OnCompletedReceive` it is compared against each package's `level` so the matching entry can be marked `state = 1`. It also appears in the "Account Level attained" message. The existing comments already describe both fields, so the names are the only thing hiding their meaning.

I'll rename `fxj` to `firstUnclaimedIndex` and `fxk` to `requestedLevel`. The existing comment says the reward's level doubles as the claim key, so "requested level" covers both roles: the value sent in the request and the one matched in the reply. I considered a name like `claimKey`, but the comparison against `.level` and the message text both treat the value as a level. Naming it after the level reads more naturally at every use. The sibling class that handles the "Try" variant is getting the same kind of cleanup. There, `fxi` becomes `requestedPackageIdx` because it holds `packageTxIdx` and is matched against `rcvlist[i].idx`. I'll keep the two names parallel so the two panels read alike.

This is a pure rename of private fields, so no other file can refer to them. I still need to catch every use inside the class. That covers the declaration, the condition and assignment in the list-building loop, `OnFinishedMakeList`, `OnClickItemReceive`, the level comparison, and the `string.Format` call. If I miss one, the class won't compile, which is a useful check. I'll leave the quirk that `firstUnclaimedIndex` is never reset exactly as it is. The comment documents it, and changing it would change scrolling behaviour, which is out of scope for this task.

A few edge cases are worth checking. The -1 initial value must stay on the renamed field, because the guard in the loop depends on it. The order inside `OnClickItemReceive` must also stay the same: the field is set before the request goes out, so the callback sees the right level. The message still formats `requestedLevel.ToString()` next to the reward, so the text users see does not change.

There is no new logic to test, so the check is that behaviour is identical. Opening the panel should still scroll to the first unclaimed reward. Claiming a reward should still send that reward's level and mark the matching entry as received. The notice should still show the same level and jewel count. A successful build confirms that no references were left behind.